Saving the workbook should merge Sheet1's people into Sheet2 in ID order, but it has no effect today: the workbook's startup, shutdown and after-save handlers exist yet never run when Excel opens it with the customization loaded. Saving should perform the merge.

ThisWorkbook defines ThisWorkbook_StartupEvent, ThisWorkbook_ShutdownEvent and an AfterSave handler, but nothing attaches them to the workbook's events. The runtime calls an InternalStartup method before initialization, and none exists here. So a save runs no code, and Sheet2 keeps its old rows. The fix is to add the designer region with InternalStartup and hook Startup, Shutdown and AfterSave there. For AfterSave I wrap ThisWorkbook_AfterSave in an Excel.WorkbookEvents_AfterSaveEventHandler and pass that delegate's Invoke method to the event. The host's event probably expects a delegate type that does not match the embedded interop one exactly, so a plain method group may not bind.

For the runtime to load the class at all, it also needs the generated parts: the factory constructor, the Globals holder, and the Sheet1 and Sheet2 host classes. Tests should open a real workbook, load the customization and save. They should check four things: rows merge in ID order; an ID lower than all of Sheet2's goes on top; a second save updates the rows the first save added rather than duplicating them; and a blank ID stops the reading. GlobalVars' lists are static, so each test must clear them first.